UI tests can tap and drag with a simulated finger, but they cannot scroll a scroll view. Content placed below the fold cannot be reached or tested. Tests need to scroll whatever scrollable view is under a point, the way a pan gesture does on iOS, with the main loop run afterwards.

The Finger helper today only sends touch sequences to the view at a point, with TouchesEnded followed by MainLoop.run. A real pan moves a scroll view's ContentOffset. Simulating that through touch events would depend on UIKit gesture recognizers, which are unlikely to fire from synthetic touches. So I'll set the offset directly instead. I'll start at the view under the point and walk up Superview until I reach a UIScrollView whose ScrollEnabled is true. That way a swipe on a label inside a list still scrolls the list. If nothing qualifies, I'll throw with the coordinates in the message. The new Y is clamped between 0 and ContentSize.Height minus Frame.Height, with that max floored at 0 so short content never gets a negative range. X stays unchanged.

Hit-testing matters here. The controller's empty tempViewHolder is added over the screen's views and would catch the point, so addSubviews must send it to the back instead of adding it again. A test should scroll past the bottom and check that the offset stops at the maximum. It should also check that the view found at the point now shows the content from lower down.